Walking array-element path nodes breaks for column hosts. WalkChildren stores a running integer index in the node's Selected slot, but NextPathNode only matches Selected as a ContentName string. So index-based "@Array" nodes resolve to nothing. Index-based lookups should return the right column host.

Right now NextPathNode casts node.Selected to a string and, for "@Array" nodes, returns the first entry in _columnHosts whose ContentName equals that string. The existing comment already admits the mismatch: WalkChildren puts the running index into Selected, not a name. When Selected is a boxed int, the string cast gives null. The lookup then probably finds nothing, unless some host has a null ContentName, in which case it silently returns the wrong one. Either way, paths produced by walking children cannot be followed back.

I'll keep the name match for callers that do pass a ContentName. I'll add an int branch ahead of it that indexes _columnHosts directly. Out-of-range indices, negative or at or past Count, return null, matching how a failed name lookup already behaves. I don't want to rewrite WalkChildren to store names, because names may not be unique or set. A test should cover a valid index, index equal to Count, -1, and a string name still resolving.